In the odometer history report, a vehicle's identifier and description go into the HTML table exactly as stored. A name containing characters like <, > or & breaks the row or the table layout. These names should appear as literal text.

The report builds its HTML by concatenating strings. For each odometer history entry, the first cell holds hisoHodometro.Identificador, a space, and hisoHodometro.Descricao, inserted raw. Any markup-significant character in those fields is treated as HTML, so a description with an ampersand or angle bracket can render wrong or eat the following cells. The other cells are floats formatted with "#,##0.00" and need no escaping.

The smallest fix is to HTML-encode the combined identifier and description, using HttpUtility.HtmlEncode, right where the cell is built. Encoding at output keeps the stored data unchanged and avoids cleaning the names at input, which would alter them everywhere else. Encoding the joined string once is the same as encoding each part, since the separating space is unaffected. A null Descricao simply joins as empty, as it does now. I still need to check that System.Web is imported and referenced in this project. A test should render an entry whose description contains <, > and & and check that they come out as entities inside the td.